When a user repeats a step in the main window without restarting, stale results are left behind. A second interpolation with a coarser step still shows rows from the first, finer run in the interpolated table. A second harmonics calculation keeps rows from the previous one. Loading a new file does not properly replace the old table and field lists. Each repeated step should show only its own results, so the tables match the graphs and the user is not misled by leftover rows.

Right now the interpolation handler puts the new xi and fi into ResFX(1)/ResFY(1) and then calls DataProcess.DGVWrite into DGV_inter, columns 0 and 1. DGVWrite probably writes values over existing rows and does not shrink the grid. So when a finer run is followed by a coarser one, the higher rows of the earlier run stay in place. The harmonics path writes the split Rf string into DGV_h column 0 and has the same problem. On the load side, the text-file branch fills DGV_in from a TextFieldParser without first detaching the previous DataSource or clearing its columns. The dBASE branch never fills cbField and cbCoordX, so after a .dbf load btField cannot work with a chosen field.

The simplest fix is local to each handler. I clear DGV_inter.Columns before writing the interpolation and DGV_h.Columns before writing the harmonic results. For the text load, I set DGV_in.DataSource to Nothing and clear its columns first, because a bound grid will not accept rows added in code. For the dbf load, I rebuild both combo lists from the column headers and select index 0, which is GRID_CODE. Another option is a shared reset routine called from everywhere. That would also wipe results the user still wants on other tabs, so I prefer per-step clearing.

The tests need to pin the exact row counts. After a second interpolation with tbStep 1.5, row 42 holds 31 and row 43 is the new-row placeholder. I also add a scenario on one form: load an xlsx, then the text profile via LoadedForm(f), then check that DGV_in has only the "x" and "field" headers and starts at -32. After a type-2 harmonic run with 10 and then a type-1 run with 1, DGV_h has a single "Результаты" column and ends after row 4. LoadedForm must accept an existing form for this, and the dbf test should drive btField through to the spectrum button.